When a quick action is started again while an earlier run is still in flight, the earlier run's completion still takes effect. It raises the finished event, updates the copy button and resets the finish visuals, which overwrites the state of the newer run that is still going. The UI can then show "finished" for an action that is still running. Only the most recent run should be allowed to report completion and reset the running state and visuals.

RunQuickAction disposes the old tokenSource, creates a new one, sets quickActionIsRunning, starts the visuals and awaits QuickActionData.RunQuickAction. After the await it raises QuickActionFinishedEvent and does the copy-button and cleared-flag work. Whatever happened, finally always calls VisualizeQuickActionFinish. Replacing the token source cancels nothing by itself. So if a second call starts while the first is awaiting, the first one can come back later and apply its result and its finish visuals over the second run. On an exception, quickActionIsRunning is never reset, and only finally touches the visuals.

I'll keep a local reference to the source created for this run and use it as the run's identity. After the await, if this.tokenSource is no longer that instance, the run is stale and returns early. The catch clears quickActionIsRunning only when the run is still current, and finally calls VisualizeQuickActionFinish under the same check. Comparing token-source identity uses state the method already owns, so I don't need a new counter. I'm not relying on IsCancellationRequested, because the old source is disposed rather than cancelled. If the very first Dispose throws, the local is still null, as is this.tokenSource, and the check passes, which runs the finish visuals. The start visuals never ran in that case. A test should start two overlapping runs, let the first finish last, and check that only the second raises the finished event and that the visuals reset only once.